When initial stock is entered through the inventory entry window, the unit price typed for the item is probably not ending up where purchase prices are kept for that branch, so the item starts with no cost. Entering opening stock should raise the branch's existence, record the entry movement, and register the given price as the item's purchase price at that branch.

The entry form, Ventanas.FormMovimientoInventarioEntrada, takes a branch from ComboSucursal, an item name and id, a quantity, unit and price, then adds the line with btnAgregar and saves with TSGuardar, which is followed by a dialog. Existence and the movement record are probably already written on save, but the price in txtPrecio most likely goes nowhere lasting, so compraprecioarticulo has no row for that item and branch. An item loaded as opening stock then has no cost for later valuation or purchases. I would have the save path write or update the compraprecioarticulo row for the article and branch with the entered unit price, in the same step that updates inventario, rather than leaving it to a later purchase, since for opening stock the entry form is the only place the price is known. Whether a row already exists for that pair needs a look, so the write should update when one does.

The test seeds a fresh article 98082 with zero existence at branch 20, enters 12 KG at 35.5, saves and closes the confirmation dialog. It should assert existence becomes 12, the movement reads "8 12.0000", and preciounitario in compraprecioarticulo is 35.5, so quantity, movement and price are all pinned down together.